Every home test now boots into a house where the first-run tutorial has already been played. Several house tests still assume a fresh, empty house, and they fail or check the wrong thing. The tutorial leaves a bed and an armchair in the living room (R01), adds the cat Boots, and leaves the inventory open on the treats tab. The house tests should pass against this post-tutorial state while still proving the same things: coins spent, owned and placed counts, saved room furniture, moving and turning items, returning an item to the inventory and placing it again, and camera navigation.

The house tests were written for a house with nothing in it. The purchase test takes a coin baseline but then asserts absolute values. It expects one owned and one placed CatBed, and it expects R01's RoomFurniture.LoadedItems to hold exactly one item. The rearrange and inventory tests also assume the only furniture is the bed they just bought. One of them selects the bare "InventoryFurnitureCell" and expects owned/placed of (1, 0) and then (1, 1). The camera test taps R03 to leave a cat and then taps R01 to get back to the pan view. Now that boot runs the tutorial, the house starts with furniture in R01, Boots among the cats, some CatBed items already owned, and the inventory last left on the treats tab. Each of those assumptions breaks.

There are two ways to fix a test. It can measure against what the tutorial left, or it can return the house to the empty state it expects. Where the test is about counts and saving, I measure. In the purchase test I record the CatBed owned and placed counts and R01's item count before buying, and I assert each grew by exactly one. The check on the saved "Furniture_In_Room_R01" string already tolerates other items, so it stays as it is. That keeps the test honest about a purchase into a room that isn't empty.

The rearrange and inventory tests find the new bed by tapping "Furniture(Clone)". With the tutorial's bed and armchair in the living room, that tap can hit the wrong item. So before buying, I clear R01 the way edit mode does. For each loaded item I mark its data as not placed through ItemManager, remove it from the room without saving, and destroy its object. Then I let a few frames pass. The list is copied with ToList before the loop, because removing items changes it.

In the inventory test I take the owned count after the purchase is confirmed, because the tutorial's own furniture makes the absolute number unknown. I then expect (owned, 0) after the return and (owned, 1) after placing it again. Reopening the inventory now lands on the treats tab, so I switch to the furniture tab first. The tutorial's furniture also shows up there as cells. Instead of picking the first cell, I find the index of the InventoryFurnitureCell whose "item" is CatBed and select that one. The FY01 assertions stay as they are, since the tutorial puts nothing there. The check that coins did not drop also stays.

In the camera test the second tap changes from R01 to R03. The path still goes from the cat view back to the room and from the room back to the pan view with no current room. Tapping R03 again, away from the room's cats, is what returns to the house now that the tutorial's Boots is in it too.

Other suites need the same kind of care, and I am keeping these in step. The cat-jobs tests now pick indexed menu and collection cells. The base test clears the static FTU trigger listener between tests. What these house tests should still pin down: purchases add exactly one owned and one placed item and are saved, returning an item lowers only the placed count, placing it again restores it, and no "Exception:" appears in the log.